The tank's deploy and undeploy rendering, and the code that starts the siege and unsiege transitions, read a cooldown's duration and remaining time through two fields with unclear names, ayy and ayz. A reader cannot tell which is which without opening the cooldown type. The tank code also depends on those internal field names directly, so the cooldown's storage cannot be renamed or reworked without breaking it. The tank code should say plainly that it works with a duration and a remaining time. Siege progress and transition behaviour must stay exactly as they are now.

Today the tank logic reaches into the cooldown's internal storage in two places. In the draw path, the Sieging case computes progress as one minus ayz over ayy, and the Unsieging case (tag 3) uses ayz over ayy directly. In Mode.siege and Mode.unsiege, the new cooldown is built from fresh.ayy. The surrounding comments already translate these names, calling ayz over ayy the remaining share and ayy the duration, which shows how opaque they are. CooldownCore already exposes public Duration and Remaining getters that return exactly those two fields. The cooldown type is also having its storage renamed to DurationSeconds and RemainingSeconds, so the tank code has to move off the old names regardless.

I could point the tank code at the new field names, but that repeats the coupling to internal storage. Going through the Duration and Remaining properties is the better choice, because they are the public surface and already mean the same thing. I'll also update the comments that mention ayy and ayz so they talk about Remaining, Duration, and the 0 to Duration clamp range. The Cooldown used here is probably the same as CooldownCore or an alias of it; I should confirm that before relying on the properties. Any other code in the project that reads ayy or ayz will also need to change along with the rename, and that still needs a search.

Behaviour must not move. Sieging starts with the cooldown full, so the first frame's progress is 0. Unsieging starts from a clamped 1.0 of a 1.0 duration, so its first frame still draws fully deployed. A zero Duration would still divide by zero, exactly as the comment already says. A test should check that a Sieging tank with 0.25 of 1.0 remaining draws progress 0.75. It should also check that Mode.siege produces a cooldown whose Remaining equals its Duration, and that Mode.unsiege on a Sieged tank yields an Unsieging cooldown at full length.